A PulsingUIElement whose mode is set before it is enabled, for example to TMP with a gradient assigned from code or the inspector, never finds its target and so never pulses. Any element with a mode already chosen should still locate its text or image and animate.

Right now OnEnable calls trySetMode only when mode is pulsingMode.none. An element configured with an explicit mode, like TMP, skips the lookup, so target stays unset and the colour never changes. The mode check is the wrong guard. What actually matters is whether a target has been found yet, so I will guard on target == null and keep the order of trying TMP text before Image. I still need to check that trySetMode keeps a preset mode and only fills in the target, not override it. I also need to check what happens if the preset mode names a component the object doesn't have.

The test should copy that setup. It creates an inactive GameObject with a TMP_Text and adds PulsingUIElement. It sets mode to TMP and copies colorGrad from the existing pulse element, then activates the object. After Engine.Run(30) it asserts that the text colour has changed from its starting value.